When a command line has a parameter that cannot be parsed, and a later parameter parses correctly, the testbench does not treat the run as a failure. The error message still appears, but later steps such as running Exec scripts go ahead. Any bad parameter value should make parsing fail, so that the run reliably exits with an error.

The parse routine keeps one `result` flag. The parameter cases that set it assign to it, for example `result = val.TryToBool(ref LogFileDeleteAfterBackup)`, rather than AND-ing into it. After the switch, a false value publishes "Failure at: {0}={1}", and the method finally returns `result`. The returned value therefore reflects only the last parameter that set the flag. With "Verbose=maybe Silent=false Exec=…", the failure is reported but true comes back, and the Exec probably still runs. I could change every case to `result &= …`, but there are many cases, and that pattern is easy to forget in the next one someone adds. Instead I'll add a separate `failed` flag. It gets set in the existing `if (!result)` block, which then resets `result` to true so the next parameter starts clean, and the method returns `!failed`. The per-parameter comment needs rewording to match.

A test should pass a bad value followed by a good one. It should check exit code 1, exactly one "Failure at:" line, and that the Exec output ("a = 42") is absent. A second scenario, with a log file, a backup path and a bad Silent value, exercises the shutdown and backup path on failure. There, the log-prefix lookup elsewhere needs a null guard on `ComB`. That scenario should also confirm the gz backup and the CSV entry are still written and that nothing ends in an unhandled exception.